The player built for the test scenes never says "need a key" at a locked door, because the builder leaves its speech without that clip and each test has to attach one by hand. The camera rig also has no sound source of its own, so the underwater sound has nothing to play on. The built player should come with both, as the game's inspector setup would.

Right now the player builder adds PlayerSpeech with lookFrom and voice set but leaves noKeySound empty. The door test fills it in itself with Designer.Clip("NeedAKey", 1f), which hides the gap. I'll set noKeySound on the speech component where the builder already configures it. Then the door test can drop its own setup and check that a clip named "NeedAKey" is in the player AudioSource's clipsPlayed. It matches by name because the test no longer holds the clip instance.

The camera rig gets a Camera, an AudioListener and TPSCamera, but no AudioSource. UnderwaterEffects plays its underwater sound on the camera, so I'll add an AudioSource to the rig with playOnAwake off, so it stays silent until that effect drives it. Putting the source on the rig keeps the sound with the listener. A test should check that the armory lock still triggers the key line. An underwater test should ideally confirm the camera's source plays the underwater clip, and UnderwaterEffects still needs a look to confirm which component it looks up.